The gallery service calls (liked models and the other model lists) now return data in a different shape, which is first turned into the client-side gallery model. UploadedModelAdapter only accepts the backend gallery model, so these lists can't be turned into UserModel entries. The adapter needs to accept the client-side model as well, so the lists keep showing models with correct counts, dates and liked/published state. The backend path must keep working.

Today UploadedModelAdapter has a single constructor taking GalleryModel, which inside Script.DataModels means the backend type. It copies ids, counts, creator, dates, images and flags. It counts a model as published only when PublishStatus equals Publish. I want a second constructor that takes the client-side GalleryModel, so the service code can call GalleryModel.Map on each response item and pass the result in. Once a client-side GalleryModel exists in Script.DataModels, the plain name binds to it. So the existing backend constructor, and the backend usages in UploadedModel's Map methods and category switch, have to name Studio.Backend.Model.GalleryModel in full. If I only renamed things, the ambiguity would stay.

The new overload reads IsPublished and IsModelLiked straight from the client model instead of working them out. PublishDate there is nullable, so a missing date falls back to default. The liked-models path still sets IsModelLiked in the object initializer, which runs after the constructor, so that override still holds. Tests should check that a null PublishDate gives default, that IsPublished and IsModelLiked carry through, and that the backend overload still treats only Publish as published.